The render override in Coefficient.Onyx names its gradient brush and colour blend `br` and `cb`. Those cryptic abbreviations make the code harder to read than it needs to be. Give them descriptive names that say what each object is. Keep the behaviour the same.

The Render override calls the base render. It then builds a LinearGradientBrush from (0, 0) to (10, 10). It fills a three-stop ColorBlend with black, gray and white at positions 0, 0.5 and 1, assigns that blend to the brush's InterpolationColors, and disposes the brush. The locals are called `br` and `cb`, which tell a reader nothing. I'll rename them to `brush` and `blend`. This is a pure rename, so every use has to switch together: the Colors and Positions assignments, the InterpolationColors assignment, and the Dispose call. The gradient points, colours, positions and the existing comment all stay exactly as they are.

I could also tidy the disposal with a using block, but that would change structure, and this pass is only about naming. The same cleanup is happening elsewhere: in the mouse-move handling, the args variable `e2` becomes `moveArgs`. No new test is needed. The build succeeding and rendering staying unchanged is what matters.